Under Mono, once a background job of an on/off button is stopped, the button never starts a new run: its task keeps reporting that it is running. Stopping a long job and clicking again should start fresh work. Waiting until a job has ended should also work.

Today IsRunning reads task.Status == TaskStatus.Running. Under Mono, a task whose thread was aborted never leaves the Running state. So after Cancel the status stays Running, IsRunning stays true, and whatever checks it treats the button as busy. I can't make Mono update the status. The answer is for TaskEx to own the state with a volatile flag. Start sets it before task.Start(). The work wrapper clears it after DoWork returns and before raising WorkCompleted, so a completed handler already sees false. Cancel clears it right after cancelling the token source.

This changes the meaning a little. A task that has been started but is still waiting to run now reports true, where the old getter gave false. I'll update the comment to match. Cancel before Start leaves the flag false, which is fine.

The callers probably branch on IsRunning, and they still need a look. Tests should cover three things. Repeated clicks each produce the result, with a wait on !Task.IsRunning. After the Fermat run is stopped mid-work, IsRunning is false. The next click then factors 4012009 as (2003^2).